Starting a new map and capturing a base each repeat logic that already lives in shared routines: rebuilding the map's geography and cache, and putting a division's units on standby. Both paths should use that shared behaviour, so future fixes apply everywhere and the copies cannot drift apart.

Right now SetMapBase loads geographData only when it is null, reads the new mapBase, makes a fresh mapBaseCashe dictionary, and calls SetGeograph. The capture path sets dominion to 1, logs log002, and loops over d.unit, setting standby to 1 on every non-null unit. Both are probably already covered by RestorData on this class and SetStandby on the division, so I want to call those instead. I need to confirm that RestorData does the same three steps: lazy geograph load, a fresh cache, and SetGeograph. It has to run after mapBase is read, because SetGeograph probably depends on the new map.

I also need to check that SetStandby skips null entries the way the current loop does. The rest of SetMapBase stays as it is: the new playerConnectsMap, IsAttackMap set to false, and clearing battleSettingData. A test should check that after SetMapBase the cache is empty and the geography matches the new dataset. It should also check that after a capture every non-null unit has standby 1, null slots cause no error, and IsAttackMap becomes true.